Every communication transfer writes its TransferProgressTitle to the transfer debug log when it starts, even when the transfer shows no progress indicator under that title. Transfers that run silently, for example probably those run in synchronized mode, should be able to skip that log entry.

Today DoExecute resets HasCommunicationFailure and then, whenever TransfertDebugLogger.IsInfoEnabled is true, logs TransferProgressTitle at Info level. The title is meant to label a progress display. For a transfer that shows no progress, the entry names something the user never sees, and the title may not even be set. The base class has no way to tell the two kinds of transfer apart.

I am adding a protected UseFdtProgressIndicator property that defaults to true, so every existing subclass keeps logging as it does now. I gate the Info call on it together with IsInfoEnabled. Derived services that run without progress set it to false. Which subclasses those are still needs a look. I am choosing a flag over a null or empty title check because a title may be set while still not being shown. Tests should check two things. With the flag false and Info enabled, nothing is logged. With the default, the title is still logged.